On the ccMixer control, the CLR property that wraps the dependency property registered as "MixerDownRect" is spelled MixeDownRect. Code has to use the misspelled name while XAML and styles use the correct one. Rename the wrapper so both agree.

Today ccMixer registers MixerDownRectProperty under the name "MixerDownRect", with a default Rect(95, 60, 0, 0). The CLR wrapper that calls GetValue and SetValue on it is named MixeDownRect. A doc comment justifies keeping the mismatch, saying that changing either name breaks one group of callers. That is only half true. Bindings, setters and the XAML parser go through the registered name, and WPF skips the CLR wrapper for them. Renaming the wrapper to MixerDownRect therefore leaves binding and style callers alone and makes the wrapper match the convention. The registered name stays as it is, because renaming that would really break XAML.

The only code affected is C# that calls MixeDownRect directly. Those callers still need a search and must be updated, since the old name will stop compiling. The comment that defends the typo goes away. The Microsoft.Win32 using is probably unused in this file, so I drop it while I'm here. A test should set MixerDownRect through the wrapper and check that GetValue(MixerDownRectProperty) returns the same Rect, and also check that the default is still (95, 60, 0, 0).